In the password prompt, dismissing the "Invalid password!" message with Enter immediately triggers another check: the key's release lands back in the password box and is treated as a fresh submission. Enter should submit only when pressed. Separately, the OK button shows no hover feedback and should darken under the mouse.

Right now `txtPassword` wires Enter handling to `KeyUp` through `TxtPassword_KeyUp`. When a wrong password brings up the "Invalid password!" box, the user presses Enter to close it. The press goes to the message box, but the release arrives at the password box once focus returns, so the check runs again on a press the user meant only for the message. Acting on the press fixes this at its source. I will rename the handler to `TxtPassword_KeyDown` and attach it to `KeyDown`, keeping its body, the `Keys.Enter` test, unchanged. Holding Enter auto-repeats `KeyDown`, so I still need to check how the handler behaves under repeats. Whether to suppress the key press also still needs a look.

While I'm in this form, I'll fix `btnOk`. Its `MouseEnter` sets the same colour as the resting and `MouseLeave` colour, so hovering does nothing. I'll set a darker purple on enter. The test should type a valid password and send `OnKeyUp` with Enter, then assert `IsAuthenticated` stays false. It should then send `OnKeyDown` with Enter and assert it becomes true.